The capability-list setters on the TWAIN settings class (ImageXferMechs, ImageFileFormats, PaperSizes, PixelTypes, PaperOrientations) go through a helper in the WIA service namespace. That ties TWAIN code to the WIA imaging layer for no good reason. The setters should use the shared utilities helper instead, so that assigning a new list notifies linked listeners under the correct property name. The goal is to drop the TWAIN class's dependency on WIA code.

Right now the file imports CyraNia.Imaging.WIAService, and each list setter calls ListLinkHelper.CheckInit(value, "<PropertyName>", _ListLink) before storing the backing field. The only reason the WIA namespace is imported is probably to reach ListLinkHelper. That makes the TWAIN settings depend on the WIA service assembly, which is wrong for layering. I plan to alias ListLinkHelper to CyraNia.Utilities.ObjectExtensions. Every call site can then keep the same ListLinkHelper prefix, and only the method changes to RaisePropertyChanged. Renaming each call to the full type name would also work, but it touches more text and hides how uniform the setters are. The call order stays the same: notify through _ListLink, then assign _ImageXferMechs and the other fields. The comment in the first setter warns that the string must match the property name. I will keep all five strings exactly as they are.

I still need to confirm that ObjectExtensions.RaisePropertyChanged accepts (value, string, link) in that order and takes the same type as _ListLink. I also need to check whether it keeps whatever CheckInit did beyond notifying, such as null checks or first-time setup. If the alias clashes with an ObjectExtensions extension-method import elsewhere in the file, that needs a look too. A test should set each of the five properties on an instance with a linked listener. It should assert that the listener gets a notification carrying the exact property name and that the getter returns the new list. It should also cover setting null, if the old helper handled that case.